Two helpers in the obstacle spawning code use vague local names. The difficulty-class picker calls the priority list `p`. The pool builder calls its result `array` and each instantiated copy `gameObject`, which also reads like the component's own `gameObject` property. Anyone tracing pooling or difficulty bugs has to stop and work out what each variable is. The names should say what the values are, and behaviour, pool layout and the generated object names must stay exactly as they are today.

Right now the difficulty picker rolls a random base number from 0 to 99, rounds `UserState.score`, and asks `ObstacleClassData.Instance.FindPriorityList` for a priority list. That list is held in `p` and then asked for a class id. In `generateObstacleParents`, a jagged array of three pools with three slots each is built. For every non-null prefab, a copy is instantiated in each slot, either at the origin with identity rotation or with its own transform depending on `reset_transform`. The copy is named from the prefab name, the slot and the `ThemeType`, parented under this transform, deactivated through `SetActiveCustom(false)`, and its `ObstacleParent` goes into the slot. The local `gameObject` is the worst name here, because it hides the inherited `gameObject` member. Someone reading the body could easily think the component itself is being renamed and reparented.

The plan is a plain rename: `p` becomes `priorities`, `array` becomes `pools`, and `gameObject` becomes `instance`. I am keeping the renames local. Changing the method signature or the `prefab` parameter name would touch callers, and nothing here needs that. I will not add a null check on the result of `GetComponent` either, because that would change behaviour and doesn't belong in a rename.

I need to make sure every use of each old name is updated: the loop bounds, the slot assignment, the name, parent and active calls, and the return. If a stray use stays behind, it would quietly bind to the inherited `gameObject` property and still compile. No test should need to change. If one exists, it should confirm that pooled objects keep names like prefab_slot_theme, stay inactive, and keep null slots where a prefab is missing.